The main window gives no way into the secretariat's letter list, where letters and their operations (referral, initialling, status change) are managed. Nothing in a session exchanges letters with the union portal either: queued letters are never sent, letters the portal holds for this union are never fetched, and receive and seen states are never synced. The main menu should open the letter list. While the program runs, letters and their states should move both ways with the portal, but only when the portal keys are set. Then the secretariat can handle electronic letters without leaving the program.

MainForm is the window LoginForm opens. It holds a menu of screens that nothing else opens, and it runs the session's background jobs. RunJobs starts SMS jobs when CommonUtile.CheckSmsValidity passes. It starts payment link jobs when the Parsian gateway is set or IdPay is the gateway. It always starts the backup job. Each job is a ThreadStart handed to StartThread. Menu items go through ShowScreen with a name and a factory, so the same screen is not opened twice. Nothing in this window opens the secretariat's letter list or talks to the portal's letter API.

The menu part is simple. I add a click handler, OperationLetterListFormMenuItem_Click, that calls ShowScreen("OperationLetterListForm", ...) like the other entries do. The menu item itself has to be added in the designer file and wired to this handler. Permissions probably key off the form name, because the new test grants a permission by the name "OperationLetterListForm", so the ShowScreen key should match it exactly.

For the exchange, I follow the pattern RunJobs already uses. There is a gate, CommonUtile.CanSendLettersByApi, so a union without portal keys makes no calls. I could start four separate threads, one per SendToSiteUnionSecretariat call. I won't, because they depend on order. Outgoing letters should be sent before incoming ones are taken. Statuses should be pushed and pulled only after the letters they refer to exist on both sides. So one job, ExchangeLettersWithSite, runs SendUnionsLetterToSite, GetUnionsLetterFromSite, SendLetterStatus and GetLetterStatus in that order. It waits on each task, which is fine because this already runs on a worker thread.

RunJobs may run more than once in a session. If one pass is slow, a second pass could overlap it and send the same letters twice. I guard the job with an int field, exchangingLetters, using Interlocked.Exchange. If another pass already holds the flag, the job returns at once. The flag is cleared in a finally block so that an exception does not leave it set for good. An exception thrown through .Wait() arrives as an AggregateException. It will still unwind the thread, and how StartThread deals with that needs a look. I don't catch it here, so a failure is not silently hidden. The class summary and the RunJobs summary also need updating to mention the letters and their gate.

A test of the menu and thread wiring would add little. The valuable check is on the screen this entry opens. With print permission and a letter row like the ones spLoadLetters returns, clicking the print cell should write the letter's .docx beside the program. That file should contain the number, the Persian date, sender, receiver, subject, body, priority and copies, and no leftover template placeholders. The exchange's single-pass guard could be tested by calling the job while the flag is set and checking that no portal call happens. That would need the portal calls to be replaceable, so I leave it for now.